Renewing monthly tickets does not work. When a batch of tickets is extended by a number of days, the matching smart card records are deleted. The ticket's start and end dates are never moved forward. The renewal log entry probably matches no tickets. The call still reports success. Renewal should keep the cards, write a log entry for every selected ticket, shift both dates by the given days, and report whether that happened. Separately, two lookup methods make their result columns editable but then hand back a second, read-only copy of the data.

The renewal method takes a collection of row ids, a day count and the staff name. Today it walks the ids and runs "delete SmartCard where id = ..." for each one, ignoring the result. It then inserts into ticketlog from ticketmonth where rowid is in idList. Nothing in the loop ever fills idList, so that filter probably selects nothing. If the insert reports rows, the method returns true without updating ticketmonth. The result is lost cards, unchanged dates and a false success.

I'll change the loop so it builds a quoted, comma-separated idList from the escaped ids, using isFirstID to decide when a comma is needed. isFirstID is probably declared just above and starts at 1, which I need to confirm. Only after the log insert succeeds do I run an update on ticketmonth that adds the day count to both datestart and dateend for the same idList. I return whether that update touched rows. Logging first means the log's "old -> new" date text is computed from the dates before they change. That ordering matters, so I keep it rather than updating first. There is an edge case: an empty rowid leaves idList at its initial value, which may produce "in( )" and an SQL error. I should check how callers handle that. The insert and the update are not in a transaction, so a failed update after a successful log insert still leaves a log row behind.

The two lookup methods are simpler. They already build dt and clear ReadOnly on its columns, so they should return dt instead of querying again. A test should check that renewal leaves SmartCard rows in place, shifts both dates by exactly the given days, and logs one row per id. It should also check that the lookup results are editable.